The RPC parameter parsing, specifically the step that strips the "RPCOrigin" key in any letter case, uses a string API that not every framework the library targets probably provides. It should behave the same, case-insensitive, and build on every target.

When the reader hits the RPCOrigin line, it calls string.Replace with StringComparison.OrdinalIgnoreCase, then drops "#" and splits out the two numbers into RPCOriginX and RPCOriginY. That Replace overload with a comparison argument probably exists only on newer runtimes, so older targets would fail to compile here. The Helpers class already has ReplaceString(text, oldValue, newValue, comparison), which forwards to an overload with an out parameter. I'll add "this" to that first parameter so it becomes an extension method. The call then slots into the existing chain unchanged in shape, and existing static calls still compile. A Regex.Replace with IgnoreCase would also work, but it brings escaping concerns for nothing.

This file probably needs a using for QUARONEX.LibGo.Helpers. Other callers of the comparison-taking Replace still need a look. A test should feed a line like "# rpcorigin 1.5 2.5" and check both coordinates parse invariantly.